The general collection report ("GEN") in the receivables reports opens its filter as a modal dialog. After the user accepts it, the filter hides itself behind the preview and closes later from its own timer. Once the preview is closed, the other open windows, including the main form, should work again instead of staying disabled. We need a test that pins this down.

The filter frmFiltroCobranzaGeneralBis is shown with ShowDialog from clsReportesCxC.Reporte("GEN"). WinForms disables the other top-level windows while a modal loop runs. If the filter hides itself instead of closing, and the preview (frmContenedor) then runs on top of it, those windows can stay disabled after the preview is gone. That lasts until the filter's own timer finally closes it, or longer if the disable/enable bookkeeping gets out of step. The fix lives in the filter and its preview handling. What I add here is a regression test that reproduces the real sequence of events.

The test opens a plain Principal form, then starts a WinForms Timer and calls Reporte("GEN"). On the first tick it fills txtFormato with Formato and clicks btnAceptar. The click goes through BeginInvoke, so it runs from the filter's own message loop and the timer keeps ticking under the preview. A one-shot Aceptado flag keeps it from accepting twice. Any later tick that finds frmContenedor closes it. After Reporte returns, the test pumps DoEvents for about a second so the filter's timer can finish. It then checks that the filter really was accepted and that Principal.Enabled is true. Without the Aceptado check, the test could pass trivially if the filter never appeared.